The mode-2 section of the add-mold-item screen is incomplete. It shows captions and times for start injection and start slow injection only. Operators cannot see when injection ended or when the pipe was removed. They also cannot see the computed fast, slow and total injection durations or the total pipe duration. The page gives them no controls for recording any of these moments. The screen should show the two missing timestamps and the four durations. It should also offer buttons to record each of the four events, so that an operator can capture a full injection cycle on this page.

Right now the mode-2 block in the view is a list of caption and label pairs. Each caption comes from CreateCaption, which takes a visibility path, and each value comes from CreateTimeLabel. That helper binds Label.TextProperty with the format "{0:HH:mm:ss}" and binds IsVisible to AddMoldItemViewModel.IsMode2. The block ends after StartSlowInjection, so end injection, pipe removal, the derived durations and all recording controls are missing from the UI. I am assuming AddMoldItemViewModel already exposes EndInjection, EndPull, FastInjectionStr, SlowInjectionStr, TotalInjectionStr and TotalPipeStr. I am also assuming it has the record commands (RecordStartInjectionTimeCommand, RecordStartSlowInjectionTimeCommand, RecordEndInjectionTimeCommand, RecordPipeRemovaleTimeCommand) and the visibility flags FastPlay, Play, Stop and Eject. I still need to confirm each of those names compiles against the view model, since nameof will catch any mismatch.

EndInjection and EndPull are timestamps, so they can go through CreateTimeLabel like the existing entries. The durations are already strings on the view model, which is what the "Str" suffix suggests. Passing them through CreateTimeLabel would apply a DateTime format to a string, which is pointless and could mislead. So I want a sibling helper that binds the text directly, with no string format, and keeps the same IsMode2 visibility binding. I could generalise CreateTimeLabel with an optional format parameter. A small separate helper is clearer, though, and leaves the existing calls alone.

The buttons need different visibility from the labels. The view model probably has play, fast-play, stop and eject states that decide which action is valid next, so each button binds IsVisible to its own flag, not to IsMode2. A helper that takes the text, the command path and the visibility path keeps the four buttons uniform. One open question is whether the view model resets FastPlay, Play, Stop and Eject when the mode changes. If it does not, a button could appear outside mode 2, and I need to check that. The name RecordPipeRemovaleTimeCommand looks misspelled. I am binding it by nameof to whatever the view model actually declares, and I am not renaming it here.

For testing, a UI-level check should confirm that all the new labels disappear when IsMode2 is false. When it is true, the timestamps should render as HH:mm:ss and the duration strings should appear unchanged. Each button should show only when its flag is set, and tapping it should run the matching command. Recording end injection should then update EndInjection and the duration labels.